The test page needs to use configuration types from the configs namespace, for example settings such as the critical-events file, but bringing that namespace in must not break the clips grid. Today the grid and its PressTime and ReleaseTime cell templates refer to the clip type by its short name only. The wanted outcome is that the page builds with the config types available and the grid still shows the board's clips exactly as before.

The page imports Base.DataTypes and its Entities, Enums and other sub-namespaces. BuildClipsGrid opens a TelerikGrid<Clip> over SelectedTest.Board.Clips. The PressTime and ReleaseTime columns cast their context with "as Clip". The PressTime cell is filled only when the time is below DateTime.MaxValue. The ReleaseTime cell is filled only when the time is above DateTime.MinValue.AddHours(1). A null clip makes both lifted comparisons false, so its cells stay empty. Adding a using for Base.DataTypes.Configs probably makes the short name Clip ambiguous, because a type with that name likely exists there too. That would stop the page from compiling.

I could add a using alias for Clip. Instead I fully qualify the three references as Base.DataTypes.Clip: the grid's type argument and both casts. This keeps the page's other usings unchanged and makes explicit which Clip the grid binds to. If the alias shadowed one of the two types, a later reader could be misled. I still need to check whether any other place in the file uses the bare name Clip and would hit the same ambiguity. The cell logic, the sequence numbers and the column parameters stay as they are. A test or build check should confirm that the page compiles with the Configs import. It should also confirm that the grid still renders the board's clips with empty cells for MaxValue press times and for release times at or barely above MinValue.